The combo box of user-defined LEM (interslice force) functions only lists the model's own functions, so a page has no way to show or pick "no function" when a slope stability method uses none. It should offer a "None" choice first, ahead of the model's functions.

Right now the refresh in UlfcComboBox remembers the current key from GetCurFuncKey, clears Items, and then fills the list from the database's function keys. If the database is not connected it returns with an empty list. Nothing in the list stands for "no function", so a method that uses no interslice force function has no entry to select, and the box shows either nothing or a function that does not apply.

I'll add an Item with Key 0 and the localized "IDS_NONE" text right after the clear, before the connection check. Putting it there means that even without a connected database the box still offers None. Key 0 is a natural sentinel only if real function keys never take that value, and I still need to confirm that. The pages that use the box probably need a look so they select key 0 when a method has no function and save 0 back. The summary comment should mention the leading None. A test should check that the first item is None with key 0, that the model's functions follow it, and that a connection-less refresh leaves exactly that one item.